The test class for the certificate, licence and update buttons has its own private helper that subscribes to the app's log and collects the messages. Another test class needs the same thing, probably a tray-menu test that has to watch the log too. I want one shared way to collect logged messages for every UI test, so that copies of the helper do not drift apart.

Right now this class has a private static Logs() that makes a list. It hooks LogManager.Instance.LogAdded to append each message under a lock on the list, then returns the list. The three tests here call it before they click the certificate or licence buttons. The subscription is never removed, so each call leaves a handler attached for the rest of the run. That stays the same after the move, and each list gathers only messages logged after the call. Helpers such as WaitForVersionControl depend on that.

AppFixture already holds the static helpers the tests share, such as Wait. So I am moving the method there as a public static with the same body, and the three call sites become AppFixture.Logs(). With that, the ESigner.ClientApp.Log using is no longer needed in this file. In the fixture I write the LogManager type with its full name so the fixture's usings stay as they are. I am not changing what the helper does, so no new test is needed. The existing button tests, which still need the right messages in their lists, are the check that the moved helper behaves as before.